The video thumbnail grabber renders nothing useful today. Its MediaElement is never placed in a visual tree, so the media never opens properly and the element is never laid out. Grabbed frames come out empty or zero-sized when they should show the paused first frame at the video's natural size.

Right now the grabber builds a MediaElement in code and sets LoadedBehavior to Pause and ScrubbingEnabled to true. Because the element is never added to a tree, its Loaded event never fires, so LoadedBehavior probably never takes effect. The element that governs it outside a tree is UnloadedBehavior, which is left at its default. I'll set UnloadedBehavior to Pause as well, before EndInit, so the media opens and parks on a frame. Putting the element into a hidden host window would also work, but that is heavier than needed.

Next, in the handler that copies NaturalVideoWidth and NaturalVideoHeight into Width and Height, nothing ever measures or arranges the element. ActualWidth and ActualHeight stay 0, and grab presumably renders at those values. I'll call Measure and Arrange with the natural size before grab runs. Audio-only media will report a natural size of 0, which still needs a look. A test should check that a grabbed frame has the video's natural dimensions and is not blank.